AnimationUtility is both a plain helper class and the home of Animation extension methods, so every overload shows up on Animation. The extension form should cover only the calls code makes on an Animation, while the full set of helpers stays callable statically with the same behaviour.

Today `SetSpeedTo` and all three `CreateAnimationTask` overloads in AnimationUtility take `this Animation`. That puts the delay overloads on every Animation as well, even though they are really utility calls. I will drop `this` from those four methods so AnimationUtility holds only plain statics. A small separate static class will keep `SetSpeedTo` and the name-only `CreateAnimationTask` as thin extension wrappers that forward to AnimationUtility. This follows the pattern of the card API wrappers over ApiExtensions. I am not deleting the extensions outright, because instance-style calls such as `animation.SetSpeedTo(...)` are probably common and should keep compiling.

The risk is any call site that uses the `beforeDelay` or `afterDelay` overloads in extension form. Those calls stop compiling and need to become `AnimationUtility.CreateAnimationTask(animation, ...)`. I still need to search the project for them. The wrapper class sits in the global namespace and imports the iterator-task namespace, so existing callers should not need a new using. A test should confirm two things. First, the extension `SetSpeedTo` sets the speed of every state. Second, the name-only task behaves exactly like the static call with zero delays, including the looping-clip case that the existing comment mentions.